The overloads of SaveBidder that take contact information and SaveProject that take a tender do not save what they are given. SaveBidder runs a tb_bidder insert with the contact list as parameters. SaveProject runs a tb_project insert with the manager-record list. The bidders, bid records, project, sections, department and managers are never written, and neither are the contacts or the tender. These overloads should save everything the plain overloads save, then store the contacts or the tender. Saving the same data again must replace the old rows, not duplicate them.

Right now the SaveBidder overload that takes four arguments builds a single INSERT into tb_bidder with columns like Name, ContactPhone and ContactPerson. It runs that insert once per item of list2, which is the BidContactInformationModel list. The bidder list, the record list and bidSectionID are ignored. The six-argument SaveProject does the same kind of thing. It inserts into tb_project using list4, the ManagerRecordModel list, and never touches the project view model, the sections, the department, the managers or the tender. Both methods report success whenever any row is affected, so callers believe the save happened.

The cause is simple: the bodies do not match their signatures. Each overload is meant to be the plain save plus one extra piece of data. For bidders the extra piece is the contact information. For projects it is the tender.

The plain SaveBidder takes bidders, records and a section ID, and the plain five-argument SaveProject takes everything except the tender. I don't want to copy their SQL. I will call those overloads first and return false if they fail, so both paths keep one definition of what "save bidders" and "save project" mean. After that I handle only the extra data. I still need to check that the shorter overloads behave as their names suggest, and that calling them here does not recurse into the longer overload through overload resolution.

For the extra data I delete then insert inside one transaction, so repeated saves replace rows instead of piling up duplicates. Contacts go to tb_BidContactInformation. The delete is keyed on BidderID together with SectionSourceID, and Dapper runs it once per contact, followed by an insert, also run once per contact, of all the contact columns including AuditType and SortNumber. The tender goes to tb_Tender, deleted by TenderID and re-inserted with its full column set. Putting each delete/insert pair in a transaction means a failed insert does not leave the tender or a contact group half-removed. The main save runs before that transaction starts, on its own connection, so the two stages are not tied together.

There are a few edge cases. A null or empty contact list should still count as a successful save once the bidders are stored, so I return true early. The same applies to a null tender. If several contacts share a bidder and a source ID, the per-item delete runs more than once, which is harmless. One contact that differs from the stored set will still clear every stored contact for that pair, which is what a replace means. The old methods compared the affected-row count to zero. The new ones return true after commit, and failures come out as exceptions from Dapper or the transaction.

Tests should cover these points. Saving bidders with contacts should store the bidders, the records and the contacts. Saving twice with changed contact data should leave only the second set for that bidder and source ID. An empty contact list should still return true and store the bidders. For projects, a save with a tender should write the project data and exactly one tender row. Re-saving with a changed tender name should update it, and a null tender should skip the tender table entirely.